Two client lookup methods, one matching on the client name and one on the integration ID, build their query text in local variables called str1 and str2. The two methods use these names in opposite ways: in one, str1 is the fixed SELECT prefix and str2 is the finished command; in the other, it is the reverse. Anyone reading or changing these methods has to trace each assignment to learn which string is which. The variables should have names that say what they hold, the same way in both methods, and query behaviour must stay exactly as it is.

Both methods open a SqlConnection on sDataBaseLocation and start from the fixed text "SELECT ClientID FROM Clients WHERE ". They then add a condition that uses LIKE when CommonLibrary.SQLHelper.NeedsLikeClause says the input needs one, and plain equality when it does not. The finished string goes into a SqlCommand, which then gets CommandTimeOut and CommandType.Text. The name lookup builds its text with an if/else and takes its literal prefix from DetermineI18NStatus.GetStringLiteralPrefix. The integration ID lookup builds its text in a single conditional expression and writes N' directly.

The trouble is only in the names. In the name search, str1 is the prefix and str2 is the command. In the integration ID search, str2 is the prefix and str1 is the command. The names carry no meaning, and they mean opposite things in two methods only a few lines apart. That makes it easy to pass the wrong variable to the SqlCommand constructor, or to edit the wrong string when the WHERE clause needs to change.

I will name the prefix selectClientIDs and the finished query commandText in both methods, and pass commandText to SqlCommand. I considered going further, for example pulling the shared prefix into a class-level constant or a helper that builds the LIKE-or-equals clause, since the two methods clearly repeat each other. That would touch more than naming, though, and a reviewer could no longer tell at a glance that nothing changed. I am also leaving the if/else in one method and the conditional expression in the other as they are, so each method keeps its current shape and only its identifiers change. The difference between the computed stringLiteralPrefix and the hard-coded N' is outside this rename and stays as it is.

Since this only renames locals, every string expression keeps the same parts in the same order: the same SQLHelper calls, the same ToUpper().Trim(), and the same quoting. The text sent to the server is therefore the same character for character. The variables are local to each block, so nothing else refers to them. I still need to check that neither method later uses str1 or str2 outside the part I am editing, for example in logging or an error message inside the using block. A missed reference would fail to compile, so the compiler will catch it, but I want the names to be consistent everywhere they appear.

A test should confirm that behaviour is unchanged. It should look up a client by an exact name and by a wildcard pattern that makes NeedsLikeClause return true, and check that the same ClientIDs come back as before. The integration ID lookup needs the same two cases. Input that contains a quote is also worth including, because it goes through MakeSQLStatementSafeQuotesAllowed in both branches, and its results should match the earlier ones.